In this ambience event, the index used to pick a random nearby vehicle is named as though it picks a pedestrian. Readers get misled about what the code selects. The naming should say "vehicle" so the selection logic is clear and matches the other ambience events.

Today `Main` takes up to 16 nearby vehicles from `player.GetNearbyVehicles(16)`. It draws a random index with `Common.gRandom.Next` over the array's count and fetches the vehicle with `ElementAtOrDefault`. The index variable is called `myPedNumber`, but it indexes vehicles, not peds. The name was probably copied from a ped-picking event and never updated. Several sibling ambience events share the same pattern and the same misleading name, and they are getting the same rename. Fixing this file keeps them consistent.

I will rename the local to `myVehicleNumber` and update its single use in the `ElementAtOrDefault` call. This is a pure rename of a method-local variable, so there is no behaviour change. The existing checks on `Exists()`, `LastVehicle` and `HasDriver` stay as they are. Nothing outside the method can depend on the name. A build is enough to check it, and there is no new behaviour for a test to pin down.